The XMLFileType enum has seven real members but also carries about two dozen aliases. Callers pick different names for the same file, such as XML_MAIN, ConfigFile, CONFIG_XML and Viewer_Config_File for Settings. That hides which file code actually touches. We want one name per session file, used the same way everywhere.

XMLFileType defines Settings, Window_States, TL1_History, Cst_Msg_Filter, User_Cmd, MTKConfig and SigGen. It then adds aliases that are equal to those values. Thirteen of them map to Settings, including USER_COMMANDS and XML_USER. Others map less obviously, such as XML_PLOTS to TL1_History, XML_DATADUMP to Cst_Msg_Filter, XML_TAGS to MTKConfig, and Default and XML_LOOPIT_TEST to SigGen. Because the values are identical, GetConfigFileNameWithPath cannot tell them apart. A reader can, and names like USER_COMMANDS resolving to Settings instead of User_Cmd are actively misleading. I could add Obsolete attributes, but that leaves the clutter in place. Deleting the aliases makes the compiler find every use.

Every caller then moves to the canonical member its alias already equals, so runtime behaviour does not change. Examples are XML_REG to Window_States, HistoryFile to TL1_History, XMLCUSTOMMSG to Cst_Msg_Filter and XML_LOOPIT_TEST to SigGen. The tests that use XML_MAIN, XML_REG and ConfigFile change the same way. I should probably search for any alias names stored as strings or parsed with Enum.Parse, since those would now fail at runtime rather than compile time. The existing tests that read and write Settings and Window_States should keep passing unchanged.